When a nurse ticks or unticks a patient, every order of every ticked patient gets re-ticked. Any order the nurse had already unticked by hand is ticked again, so she has to redo her choices. Orders already on screen should keep their own tick. Orders of a patient who has just been ticked should start ticked. Orders of unticked patients should still be cleared.

Right now, a change in the patient ticks sets the IsSelected flag of every order in OrderList to whether its IptMainId is among the ticked stays. After that, dgvOrder is rebound to the filtered list. Clearing orders of unticked stays is needed, because save reads OrderList and hidden orders must not go through. The trouble is the other half: forcing true on every order of a ticked stay throws away the manual unticks on orders that were already shown.

I will read dgvOrder.DataSource as a List<Ipt_Order> before rebinding, and use it to work out which orders the user could actually see. An order stays ticked only if its stay is ticked and one of three things holds. It was already ticked, or there is no previous list (the DataSource is null), or it was not in the shown list, meaning its stay has just been ticked. I compare with Contains, which probably means reference equality, and that should hold because the filtered list is built from the same OrderList objects. Two sibling screens use the same sync logic, one for orders and one for nursing fee lines. They should get the same rule so they behave alike. A test should check three things. A manually unticked order stays unticked when another patient is ticked. A newly ticked patient's orders come in ticked. Unticking a patient clears its orders even though they are hidden.